In the form that creates a single cartellino, pressing "Crea" for a soggetto and month always tries to create a new card, even when that soggetto already has one for the chosen month. The result can be a second card for the same month. It should behave like the bulk creation of missing cards, which only fills gaps. If the chosen soggetto already has a cartellino for the chosen month, the form should warn the user and create nothing. Other soggetti and other months must not be affected.

Right now buttonCrea_Click calls Crea straight away. Crea works out yyyyMM from dateTimePickerMese and passes it, with the Guid in comboBoxSoggetto.SelectedValue, to cDBCartellino.preparaCartellino. It reports success when the returned Guid is not empty. Nothing checks whether that soggetto already has a card for that month, so the form can create a duplicate. The bulk path (creaCartelliniMancanti) creates only what is missing, and this single-card path should match it.

Before creating, I'll add a check that loads cDBCartellino.getElencoCartellini for the selected cSoggetto and looks for a card whose AnnoMese equals the chosen month. If one exists, the click shows a warning MessageBox and skips Crea. The success and error messages stay as they are. The yyyyMM calculation is now needed in two places, so I'll move it into one property that both the check and Crea read. That way they cannot drift apart. The check needs the cSoggetto object, so it takes comboBoxSoggetto.SelectedItem, while Crea keeps using SelectedValue. I'm assuming the combo is bound with cSoggetto items and Id as the value member. That is probably true, but the binding setup needs a look. I'm not pushing the check into preparaCartellino, because other callers may depend on its current behaviour.

The test should create a November 2023 card for one soggetto, open the form, and call the check through reflection. It should return true for that soggetto in November, false for December, and false for a different soggetto in November. Only the matching soggetto and month should count as existing.